The rotor sand effect sometimes spawns when there is no ground under the helicopter at all, for example over open space or past the terrain edge, and it appears at a wrong spot. It should appear only when real ground lies within 10 units below.

Each frame, the script casts a ray straight down from one unit below the helicopter into `groundHit`. It spawns `sandEffect` at `groundHit.point` when the player is in third-person view, the rotor is above 0.2, `groundHit.distance` is under 10, and the helicopter has not crashed. The raycast's result is never checked. When the ray hits nothing, `groundHit` probably holds default values. A distance of 0 passes the `< 10` test, so an effect spawns at a meaningless point every frame.

The fix is to require `groundHit.collider != null` before the other conditions. I could branch on the bool that `Physics.Raycast` returns, or pass 10 as the ray's maximum distance. Checking the collider keeps the existing raycast call and the explicit distance test as they are. The rest stays unchanged: the effect still spawns every qualifying frame with the helicopter's rotation. A test should show that hovering over empty space spawns no effect, and that ground within 10 units still spawns one each frame.